The CheckAllRequired override in PMSServiceInspectionTypeCompBase adds no checks of its own, yet it declares result and tempRes locals that do nothing useful. tempRes is never read. This boilerplate obscures the fact that the method simply defers to the base class. It should read as a plain pass-through with identical behaviour.

Right now CheckAllRequired in PMSServiceInspectionTypeCompBase sets result and tempRes to Welririx.Core.Result.Success. It then overwrites result with base.CheckAllRequired() and returns it. tempRes is never touched again, and the initial Success value of result is discarded. The observable behaviour is exactly "return whatever the base returns". The leftover locals only suggest that some check was meant to be collected and merged. The same pattern shows up in sibling Plant components being cleaned up alongside this one.

The least risky fix is to reduce the body to a direct return of base.CheckAllRequired(). I considered deleting the override entirely, but I'm keeping it. The doc include references M:PMSServiceInspectionTypeCompBase.CheckAllRequired, and keeping the method leaves that entry and any derived overrides undisturbed. This is not like PMSServiceInspectionTypeBase, which really does add a required check on INSPTYPE. Here nothing is merged, so no Result.Add call is lost. A test only needs to confirm that the result equals the base class's result.